Opening the WOD detail page with a WodDate that is not a valid date (for example "yesterday"), or when loading the workout fails, should not crash or leave the page broken. The page should show the "no content available" state instead, the same as when no workout exists for that date.

The detail view model dispatches an async lambda that parses WodDate with DateOnly.Parse, falling back to today when WodDate is null. It then awaits DataService.GetWodAsync and sets NoContent only when the result is null. A malformed query value like "yesterday" makes DateOnly.Parse throw. A failing data call also throws. The exception escapes an async lambda passed to Dispatcher.Dispatch, so nothing catches it and the page never reaches the empty state.

I wrap the parse, the fetch and the null check in a try, and set NoContent in the catch. This treats any failure the same as missing data. I could special-case parsing with TryParse, but that would still leave fetch errors uncaught, and one catch covers both. A test should navigate back, then go to WodDetailPage?WodDate=yesterday and assert that "Nessun contenuto disponibile" appears. The same guard-and-clear-state pattern applies where an event-booking call can leave IsBusy set.